The Facebook tests check labels by exact line match against the full screen dump, for example that "ui Play/Highscore/Level/User/Name \"Robin\"" is one of the lines it returns. That ties them to the dump's exact format. The harness is about to report more about what is on screen, such as whether a popup overlay covers something and whether a tap reaches it, so these checks would break for reasons unrelated to what they test. They should only ask whether the named label with that text is shown, the way most other checks in these tests already do.

Most of the tests in this class already ask `session.Shows(...)` whether something is visible. A handful still call `session.Screen()` or `session.Screen(item)` and pass the result to `Assert.Contains` with a full expected line. Those cover the player name after login, the friends leaderboard rank, name and score per row, the name on the main menu's Facebook button, the offline highscore of 800, and the trimmed first names after reconnecting. `Assert.Contains` on a collection needs one element to equal the expected string exactly. So these checks hold only while every dump line is exactly the prefix, the path and the quoted text, with nothing more.

That assumption is about to stop holding. The popup tests need to show that an overlay takes a tap meant for something under it, with the message "tap: not tappable Play/Ads/Enabled". The game flow tests need to show that a close button is not visible while the continue dialog is up. Supporting that probably means the harness tracks and reports more per element, and the dump lines may carry more than they do now. Rather than make these tests follow each format tweak, I want them to say what they mean: this label, with this text, is visible. `Shows` already expresses that, and the rest of the suite uses it.

I could keep `Screen` and match with a regex or a prefix check. But that would spread format knowledge through every test, and `Shows` is already the project's idiom. In the leaderboard loop, the old code narrowed the dump to `item` before matching. `Shows` takes the whole expected line including the row path, so the narrowing is no longer needed. There is one edge to keep in mind. `Shows` probably matches by substring, which is looser than exact equality. A name like "Robin" could also match a longer quoted value only if the closing quote lined up, and it does not here. The row paths User0 to User3 also cannot collide, because of the "/Name" that follows them. The same rewrite is wanted in the storage, game flow and service tests, which use the same pattern.

The tests themselves are the thing to verify. After the harness changes, every rewritten check should still pass on the current game behaviour. The negative checks, such as that User4 or User3 is not shown and that Info and Wait are hidden, should stay as they are. The leaderboard colour check through `UiFind` does not depend on the dump and stays untouched.